The SP300 serial lookup filters devices by the bare type numbers 3 and 6. Other controllers are moving to named device-type constants. This spot should match them so the meaning is readable and the values stay in sync across the integrator.

In the SP300 branch, the lookup takes the first active Dispositivo whose tipo_id is 3 or 6 and whose serial equals the given serial exactly, with no lowercasing and no MoradorModulo link. Null and empty serials are rejected. The literals say nothing on their own, and elsewhere 3 is being replaced by Constants.DISPOSITIVO_TIPO_RFID. So I use that constant for 3 and Constants.DISPOSITIVO_TIPO_PROX for 6.

I prefer Constants over casting from the TipoDispositivo enum. The neighbouring controllers use Constants for RFID and PROX, and keep the enum cast only for the password type. Behaviour must not change. I need to confirm that DISPOSITIVO_TIPO_RFID is 3 and DISPOSITIVO_TIPO_PROX is 6, and that both are compile-time int constants that EF can translate inside the expression. A test should assert that the SP300 lookup still finds only active type-3 and type-6 devices by exact serial, and ignores other types.